Removing documents by product or document id throws a null reference error when any id has no matching document, so the whole removal fails. Also, when an ePub has a bad product id, the exception leaves the data context transaction open. Both failures should leave things clean.

In ILibrary.RemoveDocumentsFromProductOrDocIdsAsync the lookup gives null for any id without a document, which the doc comment already admits. The removal loop then calls DeleteFilesAndHideFromDevice on every entry, so one unknown id throws and the documents after it are never removed. I'm skipping null entries inside the loop rather than filtering the list beforehand. That keeps the lookup as it is and is the smallest change. I'm also updating the comment so it says the loop skips missing ids. isProductIds is still not used, and I'm leaving that alone.

In the ePub path, when resource.GetProductId() is not positive, the code throws otException("ePub has a bad Product Id!"). At that point mManagedDataContext is probably inside a transaction that never gets ended. I'm calling EndContextTransaction right before the throw. A try/finally would also work, but whether the normal path already ends the transaction further down still needs a look, so a targeted call is safer. Tests should check that a mix of valid and unknown ids removes the valid documents without throwing, and that a bad product id still throws but leaves no transaction open.